In TitleScreenStoreButton, the loops that toggle GameObjects on and off use a loop variable named `i`. That name suggests an integer index rather than a GameObject and makes the code harder to read. The loops should use a descriptive name. Behaviour must stay exactly the same.

Open walks three lists: immediateEnableObjects, disableObjects and enableObjects. Each loop skips null entries and calls SetActive on the rest. A later method, after setting opened to false, runs the same pattern over hackEnableObjects. All four loops name their GameObject variable `i`, which reads like an array index and hides what the loop holds. I'll rename it to `target` in every one of these loops so they read the same way. The name says that each element is the object being switched on or off.

This is a pure rename. The null checks, the true/false arguments to SetActive and the order of the loops all stay as they are. I'm keeping the foreach form and not pulling the repeated loops into a helper. A helper would be a structural change, and the goal here is only clarity. Each loop variable is scoped to its own foreach, so there is nothing to collide with. No test has to change, since behaviour is identical. A compile check is enough.